In the waypoint arrival logic, two local variables have misleading names. The value called `time` is a distance in kilometres: the larger of the straight-line distance and the remaining course distance. `elapsedspecd` is the elapsed distance with detours subtracted. Both names make the arrival-estimate and missed-waypoint checks harder to read and easy to misuse. I want names that say what each value holds, with exactly the same behaviour.

Right now the arrival estimate takes Math.Max of curToTarget and dtt in kilometres and stores it in `time`. It then divides that by the speed in km/s to get ToArrival. Anyone reading `time / s` would think it divides a time by a speed, which makes no sense. The value is kilometres still to travel, so I will call it `kilometersToGo`. The division into seconds then reads correctly. Further down, `elapsedspecd` is elapsedDistance minus Globals.CurrentRunState.DetourDistance. That is the distance covered along the course itself. It is compared against the target waypoint's ElapsedDistance plus 500 m to decide that the waypoint was passed. `elapsedOnCourse` says that directly. The spelling `elapsedspecd` is unclear and suggests nothing about detours.

This is purely a rename. I am not restructuring the calculation, for example by converting units differently, because the arithmetic, the timeLag subtraction, the zero floor and the missed-waypoint condition are correct as they are. Each variable is local to its block, so only its uses there need updating, and nothing outside the method depends on these names. Similar renames of misleading locals elsewhere in the project fit the same cleanup but do not depend on this one. No behaviour changes, so existing tests should pass untouched. A useful check is that the arrival countdown and the "Past the waypoint" trigger fire exactly as before for the same input positions and speeds.